The editor's find test types "şükrü" into the find box, presses the find button, and expects the selection to start at position 7. Whether that expectation matches what the underlying RichTextBox search really returns for Turkish text is unclear. I want to know what the editor holds at that moment and how the box's search behaves with non-ASCII words, different start offsets and surrounding spaces. With those facts written down, the test or the editor's find logic can be corrected on evidence rather than guesswork.

In the find-and-replace test, the code clicks "BulMenu", writes "şükrü" into "Bultext", clicks "Bulbutton", and then asserts that `y2.RtfText.SelectionStart` is 7 before it moves on to the replace step with "Ömer". When that assertion is wrong, all I learn is the one number it got. I can't tell whether the text in the box differs from what I assume, whether the editor's search starts at an unexpected offset, or whether `RichTextBox.Find` itself treats characters like ş, ü and ç differently from plain ASCII. A member named "ilkara" probably tracks the search state, which makes it a suspect too.

So before changing any behaviour, I'm adding evidence-gathering. Just ahead of the assertion, I append one line to /tmp/h8log.txt. It holds the box's full text, the current selection start and length, the value of "ilkara", and the result of calling `Find("şükrü", 1, TextLength, None)` directly. I'm writing to a file instead of using message boxes or the debugger because the tests run through `Calistir` and have to stay non-interactive.

I'm also adding a separate standalone fact, `KesifF`, that separates the control from the editor. It puts a bare RichTextBox on a shown form and sets the text to "Rapor: şükrü çınar ile şükrü ağa", where "şükrü" probably begins at 7. It then records `Find` results for start offsets 0, 1 and 10, for the word padded with spaces, and for "Rapor" and "çınar". As an ASCII control, it repeats the same kind of search on "abc def abc". The form is closed at the end so nothing leaks into later tests.

Comparing the two log lines should show whether the discrepancy comes from the control or from the editor's own handling. Once the cause is known, both the probe test and the logging line are meant to be removed.